In the add-log dialog, typing a device id that matches no module and pressing OK currently closes the dialog as if the entry had been saved, even though nothing was written anywhere. The dialog should stay open and report the problem, so users aren't misled into thinking their maintenance note was recorded.

Today the OK handler loops over every instrument's devices and compares the id built by DeviceHelper.GetDevId with cbDevices.Text. It writes through a single logProvider field. Only an error string from that call stops the dialog from closing. When no device matches, ex stays empty, so the dialog still sets DialogResult.OK and closes. The user gets a success with nothing behind it. I'll track whether any write actually happened. If none did, I set an error on cbDevices through errProvider and keep the dialog open.

While I'm in that loop, I'll write through the matching instrument's own Control cast to ILogProvider rather than the shared logProvider. A device whose instrument has no log provider then counts as not written, instead of being sent to some other module's provider. That needs a resource message, ErrAddLogModules, and it probably needs checking that the resource exists.

Separately, the text-length handler trims by assigning Text once per character. Each assignment re-raises the handler. I'll trim a local copy instead, assign it once, and put the caret back at the end.

The test types an id for which no module exists, "G1311C:DEAAB00009", and clicks OK. It should check that DialogResult is not OK and that no device's Results contains the text.